The container's own Register method is being changed so that it no longer hands back the container, but client setup code builds its components through fluent chains. Registering a component or connecting to a remote service must still chain the same way.

Right now each extension helper on Container, the builder-based registration and both ConnectToService overloads, ends with "return components.Register(...)". It leans on Register handing back the container itself. With Register's return value changing elsewhere, that reliance breaks: the helpers would either fail to compile or return the wrong thing. Chains like new Container().….ConnectToService<…>() would stop flowing. I think the cleanest fix is to call Register as a plain statement and then return the components parameter directly. That keeps each helper's signature and fluent behaviour the same, and it no longer matters what Register returns. Ordering does not change. The builder still runs at once against the container, and the callback overload still resolves TCallbackImplementation via Get before registering.

The startup chain that calls .Register(new NetQueryServiceCallback()) directly can no longer chain. It has to go through the builder helper with a lambda that ignores its argument. Any other direct Register chains in the project probably need the same look. A test should check that each helper returns the same container instance it got, and that the callback connection finds the registered implementation.